Several commands in the product list's menu have no tests: F10 (pick one of the product's stores), F11 (open the product analysis), price approval, and importing products from a text file. Importing a text file for a product that does not exist yet probably fails, because the new product record is built without a list to hold its barcode units. Importing from a file is how shops load many products at once, so it must work. All four commands should be pinned down by tests so that later changes cannot quietly break them.

When the product module cannot find an existing product to sync into, it builds a fresh QProductSYNC. That object gets a new QProductView and an empty BarcodeList, but BarcodeUnit stays null. An existing product probably arrives with that list already filled. A product created from an import line does not. Any later step that adds a barcode unit to it would then throw a null reference, so the import probably breaks exactly when it should create a new product. That fits with the text import having no test.

The smallest fix is to give BarcodeUnit an empty list at the same spot where BarcodeList is set up. I could add null checks wherever BarcodeUnit is read or appended to, but I don't know every place that touches it, and the constructor block is the one place all new products pass through. With the list set there, both lists always exist and callers can stay as they are. Whether other properties of QProductSYNC have the same problem still needs a look.

The import test writes a file in which the columns are separated by three spaces: code, name, barcode, price and VAT. Both lines use the code TK995 and differ only in the barcode. The expected result is one product named "Metin Kalem" with a sale price of 12.5 and two TBL_URUN_BARKOD rows. So the second line must add a barcode to the product the first line created, not make a second product. The price is written as "12.50" with a dot. If the parser uses the current culture, that may read wrongly on a machine with comma decimals, so that needs checking. The test chooses the file through the import menu handler and the same dialog helper the other tests in this class use.

For F10, I call toolDepo_Click directly with a menu item whose Tag is "F10". That opens a modal StoreForm, so I need a timer to act inside it while it is open. The timer finds the grid metroStoreList and looks for the row whose DepoAdi matches the logged-in user's store. The grid also has a total row, so I pick the row by name, not by position. I check that this store shows the stock of 4 that I saved on the card, select a visible cell in that row, and close the form with DialogResult OK. After that, the list's private StoreId field must equal the store's Id. F11 should then open FrmProductDetailReport and nothing else.

For price approval, I set Onay_Bekleyen_Fiyat to 30 on a new product and commit. The first click on the approval handler is answered through the dialog helper. Reloading the product afterwards must show Satis_Fiyat equal to 30 and the pending price cleared to null. A second click, when there is no pending price any more, must show the ErrorMessage_OnayBekleyenFiyatyok resource message. This covers both the normal approval and the refusal.

Each test uses its own stock code (TK993, TK994, TK995) so they do not interfere with each other or with data from earlier tests. I put the menu-invoking helper next to these tests because both F-key cases need it.